Two user journeys in the Alvevo app have no end-to-end coverage against the simulated northwind.shop.example site. The first is editing one's own profile from the More tab. It should post the update to the site and keep it there. If both the first name and the company name are empty, Save must send nothing. The second is the Tasks tab's trip summary. It should list the seeded trips for the user's agent code, and opening a trip should show its driver, its totals and its documents. Without tests, regressions in either journey go unnoticed.

The job test class already has an `EnterCompany` helper. It signs in with the emailed code and enters Northwind Traders, and the first sync runs. It also has the `Pages` prefix and the `Site` name, and it reads server state through `run.State(Site, ...)` and `Find`. So I only need to add two facts that drive the app with `run.Send` and `run.WaitFor`, then check the site's stored data. Asserting on the server's users collection proves the save really reached the site. A UI-only check would not prove that.

For the profile job I tap `tabSettings`, then User Details, to reach `UserDetailsPage`. The edge case comes first: I clear `txtFirstName` and `txtCompanyName` and tap Save. The entry should show empty text and placeholder, and the stored first_name for manager@alvevo.example must still be "Maria", which is probably the seeded value. Then the normal path: I type Mariam, Northwind Traders and Shah Alam. Save should raise the "Successfully saved user details" alert. The stored record should have first_name "Mariam" and billing_address.city "Shah Alam", which also pins down the nested address mapping.

For the trips job, the trip summary is reached by tapping Trip Summary after entering the company. I wait for two rows in `textOrderItems`. Trip IDs embed today's date, so I build the "AG1-yyyyMMdd-2" text from `DateTime.Now`; there is a small risk if the run crosses midnight. For the other trip I only match the "-1 | Ended" suffix. Opening row 1 should land on `TripSummaryDetailPage` with a "Trip ID AG1-" title, the driver "Dan Driver", the "2 - RM200.50" line, and document 3002 in processing. These expectations depend on the server's seed data, which still needs a look to confirm they match.